The phone-pad code keeps shared helpers such as the reconnect backoff in scattered side namespaces, so callers like the relay client need extra imports. The backoff's jitter argument also doesn't say whether it is a fraction or an absolute amount. Shared helpers should live in one common namespace, and the argument's meaning should be clear at every call site, with reconnect timing unchanged.

RelayClient imports Veltaro.PhonePad.Transport, as far as I can tell only to reach Backoff. It calls Backoff.Delay with a named jitter of 0.5 in two places. One is after a connection that was marked healthy drops: it sets Disconnected and waits the attempt-1 delay. The other is the failure path, which sets the next status and returns the delay for the current failure count. I am moving the shared helpers into the Veltaro.PhonePad root namespace. Other pieces, such as the deterministic JSON writer, are going there too. RelayClient lives in Veltaro.PhonePad.Relay, so the enclosing namespace already resolves those types and the Transport import can go.

I am renaming the jitter parameter to say it is a fraction of the delay. I am not adding an alias or a second overload, because two names for one knob would linger. Both calls use named arguments, so the rename fails the build at every caller I miss that also names the argument. That lets the compiler find the remaining ones that name it, which probably sit in other relay and host files. The value 0.5 stays, so the timing doesn't change. A test should pin Backoff.Delay at a fraction of 0.5 to the range that fraction implies. Another should check that RelayClient's reconnect delays still come from it.